The away-time percentage in the user overview is scaled by a constant called daysWeekLength. The name suggests days in a week, but it is the factor of 100 that turns a ratio into a percent. A nearby comment also cites a hard-coded line number that will drift. Both mislead readers and should describe what the code actually does.

The computation is Math.Round of awayDuringWork divided by workingTimeToday, times 100, to one decimal place. The 100 is a constant named daysWeekLength, which has nothing to do with weeks. It is just the percent multiplier. I'll rename it so the name says it is a percent factor and update its one use in percentAway. The value stays 100, so the result cannot change. For example, 1800 s away out of 28800 s worked is still 6.25, which rounds to 6.2 under the default round-half-to-even.

The comment above percentAway says a zero work time becomes null "at line 75". A line number like that goes stale as soon as anything above it moves. I'll point instead to the place where workingTimeToday is set, which the reader can find by name. The divide-by-zero argument itself still holds and is worth keeping.

This is the same cleanup as the renames of misleading names elsewhere (activeDays, totalSecondsInGroup, timelinesWithEditContentAccess), so no behavior moves. Existing tests on percentAway should pass unchanged. If none exist, the 6.2 example is a good case to pin down.